In the Rotate To node, when the rotation target is the mouse position, the target offset setting for the mouse does nothing. The object turns to face the point under the cursor (the scene point the camera ray hits, or a point along the ray at the set distance), but the configured offset is never added to that point. Users who set an offset to aim beside or above the cursor get no change. The offset should be applied to the final mouse point, the same way a game object target's offset shifts its look point.

In the mouse-position branch of the Rotate To node, the code builds a ray from the camera through the cursor. It sets pos either to the raycast hit point or, failing that, to ray.GetPoint(this.tmpDistance), and then goes on to the fade and rotation step. The mouseTargetOffset setting is read nowhere in this branch, so the object looks straight at the raw point. That is the whole bug. The point is computed correctly but never shifted.

The fix is to add mouseTargetOffset.GetValue(schematic) to pos once, after both ways of getting the point and before the fade block. That way the hit case and the fallback distance case both get the offset. I don't want to add it to the ray origin, and I don't want to add it only in the hit branch. It is a target offset, so it belongs on the resolved target point. mouseOffset, which probably affects the screen or ray side, stays separate. I'm treating the offset as a world-space value, because nothing in the mouse path gives it a local frame.

For a test, I want exact geometry. I use an 800×600 screen, a main camera with a 60° field of view, and a box-collider wall centred at z 10 with 1 unit of depth, so its front face is at z 9.5. The mouse sits at (400, 450), a quarter of the screen height above the middle. The ray's vertical slope is then tan(30°)/2, and the hit is at height 9.5·tan(30°)/2. With a target offset of (3, 0, 0) and a zero mouse offset, the expected look direction is (3, 9.5·tan(30°)/2, 9.5). I compare pitch and yaw with DeltaAngle so wrap-around doesn't matter.

While I'm here, I also pin down the game object target offset, which should follow the local space setting. The target sits at z 5, turned 90° in yaw, with an offset of (0, 0, 5). In local space the offset becomes world (5, 0, 0), so an object at the origin should face yaw 45. In world space it faces (0, 0, 10), which is yaw 0. This probably already works, but a theory with both cases guards it.